OpeningBalanceBatchAppService names its entity types through partial namespace prefixes: Account.AccountEntity, Journal.JournalEntity, Journal.JournalPartyType and Posting.PostingRecordEntity. Elsewhere the same types are written by their short names. The mix makes the class harder to read. Please make both parts of the partial class refer to these types by their plain names and keep behaviour exactly as it is today.

The class is partial and is split across two files. Both parts write Account.AccountEntity with the namespace segment spelled out. That shows up on the repository fields, in the constructor parameters, the rounding local, the loaded tuple list, ClearingAccountAsync, DeriveParty and NameOf. The main part already imports RenneVel.GeneralLedger.Account and RenneVel.GeneralLedger.Posting, so AccountEntity and PostingRecordEntity should resolve without a prefix. It has no using for RenneVel.GeneralLedger.Journal, which is why JournalEntity and JournalPartyType are still qualified. I'll add that using to the main part and use the short names there. In this part I'll shorten the three Account.AccountEntity signatures.

The risk is name resolution. This part needs its own using directives, because usings are per file and not per class. I still need to check that it imports RenneVel.GeneralLedger.Account, and add the import if it doesn't. I also need to check that no other imported namespace defines a type named AccountEntity, JournalEntity or JournalPartyType, since that would make the short names ambiguous. Nothing changes at runtime, so a clean build plus the existing service tests for import, post and party derivation are enough to confirm it.